In the DotVVM Visual Studio editor, typing a space after a directive name such as @viewModel still brings up directive-name completions. The editor should offer directive-value suggestions there instead, because the user has finished the name and is starting to type its value.

The override OnDirectiveNameWhitespaces currently returns DothtmlCompletionType.DirectiveName. Its doc comment says whitespace after the name still counts as part of the name. In practice, once someone writes "@viewModel " and keeps typing, they want types or values, not the directive list again. So the wrong completion set comes from this classification decision alone. Returning DirectiveValue fixes it directly, and I'll update the comment so it says the whitespace starts the value. Changing the parser so the whitespace belongs to the value node would be the heavier alternative, and it probably affects other consumers.

One edge case I still need to look at is the caret sitting right at the end of the name with no whitespace yet. That case probably goes through a different callback and should keep suggesting names. I also want to confirm that the DirectiveValue providers cope with an empty value. A test should put the caret after "@viewModel " and expect DirectiveValue.